The guild list window (opened from the guild members screen via the team list button) has a close button but shows nothing. When the server sends the list of guilds, it is stored but never drawn, and no request for the list goes out when the window opens. Players should see every guild with its name, level, member count, leader and combat power. They should also be able to type part of a guild name and search. Searching with an empty name should bring back the whole list. A search that matches nothing should leave the list empty.

Right now the window wires up only the close button. DisplayZhanMengList takes the BangHuiListData it is given and keeps it in m_ListData, but nothing reaches the screen. Nothing in the window asks the server for the list either. So the handler is ready to receive data that never gets requested, and when data does arrive it is never rendered. That is why the window opens empty.

I'll ask for the data with CMD_SPR_SEARCH_BANGHUI_LIST. The payload is the role ID and the name joined with a colon, and the server treats an empty name as "all guilds". That lets one Search method handle both jobs. OnUILoadFinish calls it with an empty string to fill the initial list, and the search button calls it with the trimmed input text. This is simpler than a separate "get all" request plus a filter on the client, and the server already applies its matching rules. OnUILoadFinish also hides the template TeamItem so it never shows up as a row of its own.

In DisplayZhanMengList I first clear every child of TeamGrid, so results from one search never pile on top of the last. Then I clone TeamItem once per BangHuiItemData, fill the name, level (QiLevel), member (TotalNum), leader (BZRoleName) and combat-power labels, and call Reposition on the grid. Each row is named after the guild's BHID. That makes it easy to find a row by guild and keeps the names unique. The loop condition guards against a null data object or a null item list. In that case the grid still gets cleared and simply stays empty, which is what a no-match search should look like. I still need to check that the no-match case really reaches this method or clears the grid some other way. The test expects an empty grid along with the "guild not found" hint, and that hint probably comes from another file's handling.

A test should found a second guild and open the list from the members screen. It should confirm there are two rows, keyed by guild ID, with the right names, member counts and leaders. Then it should search "Lio" and expect only Lions. Finally it should search a name that doesn't exist and expect the not-found hint and an empty grid.